Generating receipts for a sales invoice reads the payment terms through a raw SQL query on the receipts table adapter. It returns untyped rows that have to be converted by column name. The receipts should come from the payment-method business object's own typed terms, ordered by days, so one source defines the instalments.

Today the Rebuts table adapter has a GetTerminisFormaPagament method. It fills an untyped DataTable with "Dies" and "TantxCent" from FormesPagamentsTerminis, ordered by "Dies". AddRebutsToDocument in the sales document logic then reads terminis[i]["Dies"] and ["TantxCent"] and runs them through Convert. This duplicates knowledge of the terms table inside the documents data layer. It also bypasses the FormaPagament object that already loads those terms into the typed DSFormesPagaments dataset. I'll have AddRebutsToDocument open a FormaPagament in a using block and call fillFormaPagament. It will take FormesPagamentsTerminis ordered by Dies as typed rows, so the adapter method and its System.Data import can go.

The behaviour has to match. Terms stay sorted by Dies ascending. With no terms it still produces one receipt due on the document date. The last receipt still absorbs the rounding remainder. A test should create a method with terms 60 and 30 and an import of 100.01. It should check two receipts of 50.00 and 50.01, due 30 and 60 days after the document date, coded with the document number plus "/1" and "/2".